When a user starts adding an account, backs out of the device-code page and taps AddAccount again, the page can keep showing the code from the attempt they abandoned. It should show only the new attempt's code, so the user doesn't authorize a stale code.

ConnectToBaselineZ begins a new connection attempt, but m_deviceCodeFlowMessage keeps whatever the previous attempt stored. The device-code pages read that field, so after Back and AddAccount they can show the old message until the new flow overwrites it. If the user acts on that code, they are probably signing in a flow that has already been dropped. The simplest fix is to set the field to null at the start of ConnectToBaselineZ, before the /api/info request. Every new attempt then starts clean, and no caller has to remember to clear it. Clearing it on Back instead would miss any other way an attempt gets restarted.

The existing sign-in test should cover this. After the first code appears, it records the text, clicks SignIn/DeviceCode/Back and then SignIn/Accounts/AddAccount. It then waits for a Code text that contains user_code and differs from the first. The lookup uses GameObject.Find with a null check, because the page may not exist yet while it is being rebuilt. The rest of the test then uses the new code.